In the PUSH game the blocks do not land where they appear to. Each block's collider is placed differently from what it looks like. The trapezoid, which rests turned, has a collider that sits off its middle and is twice as deep as it should be. The rectangle's collider is pushed half a unit out of the play plane. The square is centred while the others sit on their bottom-left corner. As a result, stacks show gaps or overlaps and hits are misjudged. Every block's collider should match its visible shape, and the game should begin with the square.

Right now `Block` takes a `corner` flag. When the flag is set, as it is for the trapezoid and for recth, the BoxCollider centre goes to `size * 0.5f`. That moves the collider by half its size on all three axes, depth included. The square leaves its collider centred on the origin. So recth's collider sits half a unit deep, off the plane everything else lives in. The trapezoid is worse, because it rests turned to (270, 0, 0). After that turn its collider's z axis is its height, so shifting it by half on x and y is simply wrong. Its z of 1 also makes it stand twice as tall as the 0.5 it should be.

I would rather drop the flag than add more cases to it. One rule covers the square and recth: the origin sits at the bottom left and at the middle in depth, so the centre is (x/2, y/2, 0). The trapezoid is type 1 and its rotation is fixed, so it gets its own centre, (0, 0, z/2). That puts its origin at the middle of its bottom once it is turned, and its z drops to 0.5. Making the square cornered like recth means the two shapes share one convention. I'll rewrite the comment so it states both rules, because the rotation detail is easy to forget.

I also want the square to be the first block. I reorder the `Block` calls and the `m_prefabEnemies` array in the G3Manager setup to square, trapezoid, recth. G3Manager probably starts from the first entry, but I should check how it indexes that array against `m_type` before I rely on it.

The PushTests need updating. The first drop now colours `square(Clone)` with square_color instead of the trapezoid mesh. The "beside" drop compares the centre against a fixed 2.0, which is unreliable now that the shapes have different widths and origins. It should instead wait until the block's bounds lie wholly outside the stack's base, which is 1.6 wide, so the edge must be more than 0.9 from the centre. The test should pin down that the first block lands on the stack, turns to its colour, and scores 100, whichever block comes first.